Some drawing and startup code carries redundant conversions and a throwaway copy: a float cast on a value that is already float, an explicit string-to-stringcolor cast, and a temporary rectangle. Simplify them so the code reads plainly, with drawing and startup output unchanged.

In the text drawing loop, `gfx.MeasureString` returns a `SizeF`, so `newsize.Height` is already a float. The `(float)` cast in the `RectangleF` construction does nothing, and I can drop it. Before `h.DrawImage`, `destinationRegion` is copied into a local `tagRECT r` only so it can be passed by `ref`. If `destinationRegion` is a plain parameter or local, I can pass it by `ref` directly. I still need to check how it is declared: a readonly field would not compile, and a field or caller-visible value would be exposed if `DrawImage` writes back into the rectangle. The copy currently prevents that.

In the startup code, the version string is explicitly cast to `stringcolor` before `DisplayBox.AddText`. That cast is probably redundant if `stringcolor` has an implicit conversion from `string`, so I should confirm that conversion exists and picks the same default colour. A check should confirm that the version banner still appears in the same colour, that lines still stack correctly from `curh`, and that the image lands in the same region.